Tests that need the on-disk folder of one bucket of a local index each build the path by hand from the host's root, the index name and the bucket number. This copies the folder layout into many places. The test host should give that path in one place, so a change in layout touches only that place.

Today IndexHost knows the folder layout only inside DocsInBucketFolder. That method combines Root, the index name, and the index name joined by a dash to the bucket number, then opens that folder with FSDirectory. The writer, state-transfer and directory tests repeat the same Path.Combine with literals such as "docs" and "docs-0", so the layout lives in several places. I'll pull the path into a public method on IndexHost that takes the bucket and an index name defaulting to "docs", the same default DocsInBucketFolder uses. Then DocsInBucketFolder calls it, and the tests pass it the bucket alone.

I'm not adding a method that opens the directory, because callers use the path differently. One passes it to DeleteBucketData, one lists files with System.IO, and others open it with FSDirectory. A bare string fits all of them. After the switch, StateTransferTests no longer needs its System.IO using. DirectoryTests still calls Path.GetFileName, so it keeps the Path it already uses there. The existing assertions should pass unchanged, because the path they resolve stays the same.